In the firmware image upgrade routine, the counter used for retries is named `item_count`. It counts no items. It counts consecutive failures: failed block sends in the transfer loop, failed status reads in the transferred-check loop, and failed reads in the later status-polling loop. Anyone reading the retry logic has to puzzle out what it actually tracks, and the comments that explain the reconnect rules refer to it by that misleading name. Please rename it to describe what it holds. Retry limits, reconnect behaviour and every other part of the upgrade must stay exactly as they are.

In the block transfer loop, one local integer starts at zero before the loop. It goes up each time `p.DlmsActionUpgrade()` fails. While it is below 2 the code resets the meter, reconnects and continues. On the first failure it also steps `i` back so the same block is resent. When a failure comes with the count already at the limit, the code takes the else branch that ends the upgrade. After every acknowledged block, the counter returns to zero alongside `iHaveSendBag = i`. The same variable is reused in the `kk` loop around `State_ImageTransferred`: it is cleared at the start, bumped on failure while below 2, and cleared again after a successful read. The later status-polling loop uses it the same way. In all three places it means "consecutive failures since the last success", and `item_count` hides that.

I am choosing a pure rename to `failCount`, with the existing reuse across the three loops left in place. Splitting it into a separate counter per loop is an option. But every loop already resets the variable before or after its own use, so a single name carries no hidden state between them. Separate variables would only add declarations without changing any outcome. I am also leaving the `< 2` literals as they are, not pulling them into a constant. The request is about clarity of the name, and keeping the bounds, the `i--` on the first failure, and the reset points identical avoids any chance of changing retry behaviour.

The comment above the first-failure step-back names the variable, so I need to update it too. Otherwise it would point at an identifier that no longer exists. I should search the rest of the method for any other `item_count` reference I might miss, particularly between the polling loop and the final `"03"` status check. Because the variable is local, the rename should not reach outside this method, though a compiler pass will confirm that. An unrelated local elsewhere in the file could share the old name, and I should leave any such local alone.

There is no behaviour change to test, but the key property is that the retry sequence stays the same. A test would simulate a device that fails a block once, then twice in a row, then three times. It should check these outcomes: the block is resent after one failure; after two failures the loop moves on and the block is left to the missing-block check; after three failures the upgrade ends with the failure message. For the status loops, it should check that up to two consecutive read failures are tolerated and that a success resets the count.